Null checks in the click handling are cluttered with explicit casts to UnityEngine.Object that make simple comparisons hard to read. The same noise appears in other scripts. They should read as plain null comparisons, with click and raycast behaviour kept exactly as it is today.

In Update, the code checks that GameLogic.Singleton exists. On a Mouse0 press it then raycasts from each entry in m_rayTestCamera and returns early once hit.collider is non-null. Both checks cast each side to UnityEngine.Object before comparing. hit.collider is a Collider, which already derives from UnityEngine.Object, so Unity's overloaded equality is chosen without the cast. A destroyed collider still compares equal to null either way. GameLogic.Singleton is probably a MonoBehaviour subclass too, since the cast compiles, but I should confirm its declared type. If it were a plain C# type, dropping the cast would turn a Unity lifetime check into a reference check.

The cleanup is purely cosmetic, so I drop the casts rather than switch to the implicit bool conversion or to "is null". Both of those read differently, and "is null" bypasses Unity's fake-null handling. The same cleanup goes into GameBgController and FlyIcon. A test should pin two things: clicks are ignored while GameLogic is missing or destroyed, and a ray that hits any collider still makes Update return early.